In the FMS startup code, the saved username read from local user config is stored in a variable named `tok`. It sits next to a token service and token endpoint, so readers take it for an auth token. It should be named for what it holds, with no change in behaviour.

At startup the code builds a `UserTokenService` from the token endpoint. It then reads "username", "password", "rememberMe" and "palletmaster" from `localUserConfig`. The username ends up in a local called `tok`, which is passed on to `LoginViewModel` (or an empty string when it is null or empty). Sitting beside `tokenservice` and `cxc.ApiToken`, the name `tok` suggests a credential token, which it is not. Renaming it to `username` matches the config key and the sibling `pwd` and `rem`, and it is a purely local rename. The null-or-empty fallback and the argument order stay exactly as they are.

Similar misleading locals appear elsewhere in the same pass. One is a `ProcessStartInfo` named `uri`, another a `PayTypeSetupVM` named `payTypeQuery`, and both get names that say what they are. No test is needed beyond confirming it builds and that login still prefills the saved username.